When the GC2030 converter builds its time-program ID maps, it works out each logical device's unit type on its own. It loads the package's configuration IF, feeds it the CBM configuration, and reads the modules' info. This duplicates what the driver's device settings (GCDeviceSettings) already know, and it ties the converter to the assembly-loading infrastructure and the plugin-support interfaces. The converter should instead take the unit types from the device settings it is handed. Without them, it should fall back to mapping with no unit type. Tests should be able to supply unit types directly, without building a config-IF package.

Today CreateProgramMapList calls GetUnitTypes. That method constructs a UCCreator from deviceSettings.PackageKey and asks it for the config IF of deviceSettings.ModuleID. If that is an IGCConfigIFModules, it sets the CBM configuration and copies LogicalDeviceID→UnitTypeID from GetModulesInfo into a dictionary. CreateUnitMap then looks up the logical device and, if found, inserts the unit type followed by "__" between the UC device and the command code. The converter is re-reading the configuration through a second path, even though the device settings object has already interpreted it. That second path is why this file needs the AssemblyInfrastructure and PluginSupportIF usings. It is also why the test has to write a package definition containing a ConfigIF entry pointing at GC2030ConfigIF.

I'd rather the settings object own this knowledge. I'll have GCDeviceSettings also implement an interface, IDeviceSettingsUnitTypeID, exposing GetTypeIdTable(), which returns a UnitTypeIDTable. The converter casts the IDeviceSettings it receives to that interface. When the cast fails it uses an empty table, which keeps the old "no configuration IF" behaviour of producing maps without unit types. I considered keeping the UCCreator path as a fallback, but that keeps the dependency alive and two sources of truth that could disagree, so I'm dropping it entirely.

CreateUnitMap changes to take the table. It asks GetUnitTypeId(logicalDeviceID) and treats an empty string as "unknown", inserting the type segment only when the length is positive. So I'm relying on the lookup returning an empty string, never null, for devices it doesn't know. That needs a check in UnitTypeIDTable, since a null would throw here. GCDeviceSettings must actually populate the table from the configuration it reads. That still needs a look, to confirm it matches what GetModulesInfo used to yield.

For tests, the fake Device class in the converter tests should implement the new interface and expose a table the test can fill. The Package helper then loses its configIF parameter and the ConfigIF XML. The round-trip test should add Inj1→SPL and Det1→FID explicitly. It should then verify that the time-program lines still reach the GC2030 module under the typed command names and convert back. That pins down that the unit types now come from the settings rather than from loading a config IF.